The double-parameter branch of the busbar form's parameter-reading code is hard to follow. Its locals have meaningless names like num2, text, text2, num3 and num4, so it is not obvious which value is the raw parameter, which is the angle string, and which is the computed 180-minus angle. I want this block renamed so the intent reads directly from the code, with no change at all in what the form displays for bar counts, custom angles or regular angles.

In the branch for a "double" parameter type with StorageType.Double, the code reads the parameter through LookupParameter(parameterName).AsDouble() into num2 and only checks that its string form is non-empty. For names containing both "Angle" and "custom", it takes item.AsValueString() into text, strips the degree sign, swaps commas for dots, parses with the invariant culture, rounds to an int and appends "°". For other "Angle" names it does the same parse into num3, computes num4 as 180.0 minus that, and formats it with a trailing "°". The logic is fine. The trouble is that the names hide that num4 is a supplementary angle and that text and text2 are both just the displayed angle string.

I'm doing a pure rename: num2 becomes doubleValue, both angle strings become angleText, num3 becomes angle and num4 becomes supplementaryAngle. The two angle strings sit in sibling else-if blocks, so sharing one name causes no C# scope conflict. I'm deliberately not pulling the duplicated parsing into a helper or touching the empty catch blocks. That would widen the change beyond readability and risk changing behaviour, such as which exceptions get swallowed.

Nothing outside this block should need touching, because these are locals. Still, I'll check that no later code in the same method refers to num2, text or the other old names before renaming. Any existing test should pass unchanged: a custom angle like "45,7°" still yields "46°", because Convert.ToInt32 rounds 45.7 half-to-even to 46. It rounds 45.7 to 46, whatever the current output is, and the rename must preserve it. A regular angle of "30°" should still produce "150°".